Fields that hold a CameraMover are named camPosition, which suggests they store a position rather than the component that moves the camera and tracks the active level rect. That misleads anyone reading LevelRect or GameReadySetter. Rename these fields everywhere they appear so the name says what they hold. Behaviour must not change; this is a readability cleanup.

In LevelRect the CameraMover reference is called camPosition. It is fetched with GetService in AwakeEx, alongside the level binding and the layer manager. Update reads its ActiveRect to return early while this rect is active. When the character's position overlaps the rect, it sets ActiveRect to this. GameReadySetter uses the same misleading name for a CameraMover it gets through GetComponent. It polls CharacterIsInCamFrustum on it in resetLevel and ResetLevelFromCheckpoint. Nothing about these uses is a position, so I'll rename the field to cameraMover, matching the type name.

This is a pure rename of private fields, so the logic, the service waiting order and the ActiveRect handling stay exactly as they are. I should still search the project for other camPosition fields, locals or serialized references and rename them the same way. Any serialized field with that name would need a FormerlySerializedAs attribute so it keeps its data. These two are private and not serialized, so they are fine. No new test is needed beyond the project still compiling. Entering a rect should still set the active rect, and a level reset should still wait until the character leaves the camera frustum.